The launcher UI model classes are harder to read than they need to be. In this model, Unity types are written out with the full `UnityEngine.` prefix everywhere: the table of sixteen predefined bounds, the lookup of the app-center and video-center roots, and the Android data handlers. The same type is named unqualified in some places and fully qualified in others. Please tidy this file so Unity types are named consistently and briefly. Nothing may change in behaviour: the same positions, tags, Java calls and resulting lists. This is part of a wider readability pass over the sibling launcher models.

This model mixes two styles for the same Unity types. The `_preDefinedBounds` table already writes `Bounds` bare but spells every vector as `UnityEngine.Vector3` and `UnityEngine.Vector3.zero`, sixteen times over. The branches that set up the app center and video center declare `UnityEngine.GameObject` and call `UnityEngine.GameObject.FindWithTag`. `OnAppInfoAdd`, `SetData` and the loop inside `SetData` write `UnityEngine.AndroidJavaObject`. The prefix adds nothing to the meaning. It mainly makes the bounds table wide and noisy, which hides the values that matter: the columns at -0.09, -0.03, 0.03 and 0.09, and the rows at -0.043, -0.09, -0.137 and -0.184.

My plan is to drop the `UnityEngine.` qualifier wherever it appears in these spots and leave everything else alone. Because `Bounds` already compiles unqualified here, the file probably imports the `UnityEngine` namespace already. I still need to confirm the using directive is at the top. If it is missing, I add it rather than keep the long form. The alternative would be to qualify `Bounds` as well so the style is "always qualified". But that moves the wrong way for readability, and the sibling models already use bare `Vector3`, `Bounds` and `AndroidJavaObject`.

The real risk in removing a namespace prefix is that a name stops resolving or resolves to a different type. Before I simplify, I want to check three things. First, that nothing in `Client.UI.Model` or another imported namespace declares its own `GameObject`, `Vector3` or `AndroidJavaObject`. Second, that no `System.Numerics` import brings in a competing `Vector3`. Third, that no alias is in play. The public signatures of `OnAppInfoAdd` and `SetData` keep the same parameter type, only spelled shorter. Callers on the Android bridge side see no difference, and anything that looks these methods up by name is unaffected. The generic call `data.Call<AndroidJavaObject>("get", i)` must still bind to Unity's type, or the Java list access would break at runtime rather than at compile time. That makes it the one spot I check most carefully.

Nothing about the logic changes. The tags "AppCenter" and "VideoCenter" stay the same. Taking `GetChild(0)` and calling `SetActive(true)` stays the same. The null guards on the incoming Java objects stay the same. The `_InitAppList` reset followed by appending each `LocalInstalledAppInfo` also stays the same. The bounds keep zero size and their exact coordinates. I will carry each float literal over exactly as it is.

Other files move in the same pass. `AppLauncherMenuModel`, `VideoLauncherMenuModel` and `VrDesktopMarketListModel` lose empty constructors and get clearer local names, such as `enumerator` for the misspelled `enumrator` and `_listEnumrator`, and `video` for `aData`. A disc menu script stops reusing `menuLeftOffsetX` for the background width. This file only needs the qualifier cleanup. I will not rename locals or restructure methods here, so the change stays easy to review.

For verification, the essential check is that the project still compiles with the imports as they are. A test should pin down the bounds table: sixteen entries, in the same order, with the same centres and zero extents, so a typo in a literal cannot slip through. Behaviour tests for `SetData` and `OnAppInfoAdd` are hard to run outside a device because they need an `AndroidJavaObject`. So a quick run on an Android build is probably needed. It should confirm that the app list fills after the fixed tiles and that both centers still activate when first opened.